When writing a serial number, the code always takes the field-of-view value from the FOV combo box. That is wrong when the combo is hidden for a sensor without a selectable FOV. In that case the write should keep the device's current FOV instead of sending a value taken from an unused control.

At the first write step (WriteIndex 0), the code sends the "WriteSerialNo_FOV" command with three values: the sensor type number from SensorTypeCombo, the FOV number from sensorFOVs indexed by FOVCombo.SelectedIndex, and the serial number converted from SerialNoText. The FOV value is read even when FOVCombo is not visible. When the FOV choice does not apply, the combo's selection is probably stale or meaningless, and SelectedIndex may even be -1. So the write can send a wrong FOV or fail on the index lookup.

I'll make the FOV argument conditional on FOVCombo.Visible. When it is hidden, I read the device's current value with _device.Get("SenFOV") and pass it back unchanged. I cast it through ushort before byte, which assumes Get returns a boxed ushort for that key; I still need to check that. I prefer this over sending a fixed default because it preserves whatever FOV the device already has. A test should cover both cases. With the combo hidden, the command must carry the device's SenFOV value. With it visible, it must still carry the selected FOV number.